When the last tray is cleared in the reagents game, SetRandomTray crashes with an index error because no inactive reagents are left to pick from. It should do nothing once no trays remain, so finishing the round does not throw.

SetRandomTray first removes the matching trays, and with them the entries at that index in listReagentInactive and listBacteriunmTag, so the two lists shrink together. It then calls Random.Range(0, listReagentInactive.Count) and indexes both lists with the result. When the last pair has just been removed, Count is 0. Random.Range returns 0, and listReagentInactive[0] throws. The doc comment even documents this as the current behaviour.

The simplest fix is to return early after the removal loop when listReagentInactive is empty. No next tray gets picked, and activeReagentTag keeps its old value. I guard on the reagent list because the two lists stay aligned. I also update the summary to say that an empty list means nothing is picked. Callers that expect a new active reagent afterwards, such as end-of-round handling, probably need a look. A test should remove the final pair and check that nothing throws and no reagent is chosen. It should also check that a non-empty list still yields a valid pick.